The console driver that plays the game from typed commands falls short in three ways. It cannot start with the remote settings of the last fetch already in force, so anything that depends on them at startup can't be reproduced. A "tap" doesn't land on the play area, so the paused and failed panels, which should catch taps over it, can't be checked that way. And "show" leaves out how objects are scaled. The driver should behave like the tested game on all three.

Today Main takes no arguments. It sets the prefs file, registers the scenes, loads Splash and runs one Host.Frame() before reading commands. Remote settings can only be changed later with the "remote" command, after Splash has already run its first frame on defaults. I want arguments of the form KEY=VALUE applied through RemoteSettings.Set before anything loads. I split each one on the first '=' only, so a value may itself contain '='. An argument without '=' is skipped quietly rather than failing. I also pass 0 to that first Host.Frame and comment that the first frame runs at time 0, so startup doesn't depend on what a bare call would default to.

The paused and failed panels now sit over the play area between the side walls, centred on Scenes.PlayAreaMiddle. The test base class points Input.mousePosition there, so a tap in the tests hits the panel. The console "tap" has to do the same, or it would press wherever the mouse happened to be and the panel would never catch it. I set the position on every tap rather than once at startup, because other code may probably move the mouse in between.

For "show" I add a scale part when localScale isn't exactly Vector3.one. I print only x with two decimals, which assumes the scaling is uniform; that is probably enough for the pop-in effects. The tests that matter check that a tap while paused logs "Clicked on the UI", and that Pause then Home returns to MainMenu with time scale 1.